Right-to-left mirroring of a line's elements goes wrong when the client rectangle does not start at zero. Elements are reflected as if the area began at the origin, so any left offset or padding puts them in the wrong place. They should mirror within the actual client area.

The loop over Children() from start to end computes a shift dx for each Element2 as rec.Width - 2 * ui.X - ui.Width - trailing. The intent is for the new X to be the element reflected about the client area, but using only rec.Width quietly assumes rec.Left is 0. When the rectangle has a nonzero left edge, the mirror axis sits at Width/2 instead of the true centre, (Left + Right)/2, and every element lands offset by twice Left. The reflection of x over [Left, Right] is Left + Right - x - w, so dx should be rec.Left + rec.Right - 2 * ui.X - ui.Width - trailing. When Left is 0 this reduces to the old value, since Right equals Width, so existing zero-origin layouts are unchanged.

The trailing-whitespace adjustment for TextRun stays as it is, and the comment should describe the general formula. A test should use a rectangle with a nonzero left, for example left 10 and width 100, and check that an element at X 20 with width 20 ends at X 80. It should also confirm the zero-left case still gives X 70 for an element at X 10.